Three test classes (MatchReqTests, OnlineBattleJobTests, OfflineBattleJobTests) each carry their own identical private helper that finds or creates a nested child transform by slash-separated path. The duplication should go, with one shared helper all of them use, so a fix or tweak happens in one place.

Today each of these test classes defines a static Child(parent, path). It splits the path on '/', looks each segment up with Transform.Find, creates a new GameObject of that name under the current parent when the lookup fails, and returns the last transform. The tests use it to build the panel hierarchies that XDataModePanel1, XDataOffLinePVERoomPanel and MatchWaitButton expect before activating the page. Three copies of the same loop is the problem. A bug fixed in one copy, such as how empty segments are handled, would stay in the others.

There is already a static TestScene class of shared test setup. I will move the method there, make it public, add a one-line summary, and switch every call site to TestScene.Child. Its behaviour does not change. No new test is needed. The existing tests that build these hierarchies still have to compile and pass. I also need to check the whole test project for any other private Child copies.